When a SISI result has no intensity recorded, the Noah audiogram export still writes a masking level for that point. This reports a level that was never measured, which misleads anyone reading the exported audiogram. A SISI point without an intensity should be exported without a masking level. Points that do carry an intensity should keep their level, and no points should be lost.

In the SISI converter, each `Result` becomes a point with `MaskingFrequency`, `NumberOfAnswers` and `NumberOfIncrements`. `MaskingLevelSpecified` is always set to true. `Intensity` is nullable. So a result without an intensity still tells the serializer to write a `MaskingLevel` element. That element probably falls back to a default value such as 0, which then looks like a real measurement. The simplest fix is to tie the flag to the data: set `MaskingLevelSpecified` to `result.Intensity.HasValue`. The serializer then leaves the element out when there is nothing to report. I'd rather not drop such points entirely, because the answer and increment counts are still valid data. I still need to check how `MaskingLevel` itself is assigned from `Intensity` when the value is missing, so that nothing throws.

The test should build one right-ear AC `Sisi` with two results: one at 1000 Hz with intensity 70, and one at 4000 Hz with no intensity. It should run the result through `DratelioToNoahConverter<HIMSAAudiometricStandard>` and parse the XML. It should assert three things: both `ShortIncrementSensitivityIndexPoints` are present, the first has `MaskingLevel` "70", and the second has no `MaskingLevel` element at all.